A camera with only SmoothFollow never faces its target. It keeps its starting heading and only swings round behind the target once a separate SmoothLookAt is added. SmoothFollow alone should aim at the target from the first frame and settle behind it.

Today the J26 test pins down the old behaviour. The target is built with `Target(90)`. After 300 frames of SmoothFollow alone, the camera is at height 7 but its yaw is still 0 and its x sits between -1 and -0.9. Only after a SmoothLookAt is attached and 800 more frames run does it reach x -10, z 0 and yaw 90. So SmoothFollow probably bases its goal position on the camera's own heading rather than turning toward the target. That makes it depend on another script to do the turning. I still need to look at SmoothFollow itself and make it orient the camera toward the target each frame.

The test should stop adding SmoothLookAt. It should then check that the camera faces the target after one frame, settles at x -10, y 7, z 0 within 300 more frames, and still faces the target there. I will check facing as the dot product of `transform.forward` with the normalized direction to the target, equal to 1 within 3 places. This is better than comparing `eulerAngles.y`, because the camera sits above the target and pitches down, and yaw values can wrap. If the camera ever sits exactly on the target, the direction to it is undefined, so that case needs a look in SmoothFollow.